After moving the bot to the newer Telegram.Bot package, the two inline-keyboard menus here (the nominal/product-code choice and the account-number choice) no longer compile. They must still go out as Markdown replies to the user's message with the same keyboard, so members can keep choosing.

Both menus build an InlineKeyboardMarkup with GetInlineKeyboard and then call BOT.SendTextMessageAsync. The call uses named arguments: chatId:=destID, replyToMessageId:=msgid, the text, ParseMode.Markdown and the markup. The newer client drops the Async-suffixed method names. It also drops the flat replyToMessageId argument in favour of a replyParameters argument. So both calls break at build time. The rest of the bot is being moved to the new names too, including GetMe, AnswerCallbackQuery, DeleteMessage and the options-based client constructor, so this file has to follow.

I plan to switch both calls to SendMessage and pass msgid as replyParameters. I'll keep every other argument and the surrounding Try/Catch the same. I could build a ReplyParameters object by hand. Passing msgid directly is shorter, but it relies on the library probably converting a message id to ReplyParameters implicitly, so I still need to confirm that msgid's type allows that. There is little to unit test here. The build is the main check, and by hand I should confirm that each menu arrives threaded under the user's message with its buttons in place.